Several game tests are fragile or do not check what their names claim. The boot test never confirms that the persistent object survives into the main menu. The jump test waits out a long jump without showing that gravity slows the rise. The cage-arrival test and the key-to-next-level test mix the level check with later settling checks, so a failure does not show which step broke. The walk-back step is also too short to be reliable. I want these tests to check each stage of the behaviour on its own.

Right now BootOpensTheMainMenu checks the level, the menu flag, both characters and that the Loader is gone, but not that "Persistent" exists. A later test already expects it after a level change, so the boot test should assert it too. In the walking test, the `At(White).x > 1` condition ties the assertion to a start position. Velocity and Black following White are what matter, so I'm dropping that position check.

The jump test currently calls Jump(60) and then only looks at the grounded state. That passes even if the character floats and lands by some other route. I'll take the upward velocity after the first Jump(10), step one more jump frame, and assert that the y velocity is lower than before, which shows gravity working while the button is held. Then I'll release and use Engine.Frame(60) to let the character land before the existing grounded checks.

In the cage test, after "Arrived" plays, I'll stand still briefly and jump for 40 frames, then assert the level is 3 right away. The check that x is back at 0 after 60 idle frames becomes its own assertion. Each failure then points to one step. In the key test I'll raise the walk-back from 10 to 20 frames, because 10 is probably too short to clear the key trigger dependably. I'll assert Level 2 right after walking forward and check the menu, camera and Persistent state after settling. Other files change alongside this, so the exact trigger timings still need a look there.